On the 3D scatter plot form, picking a number from the quick-pick context menus next to the number boxes does nothing. The box's value stays unchanged. The same fault appears on the other plot forms: KM, rose, scatter, 3D bar, QC, pie and error scatter. Choosing a menu value should set the NumericUpDown that opened the menu, so users don't have to type or spin to common values.

In ScatterPlot3DFrm, OnMenuItemValueSelected and OnMenuItemValueChosen already hold the logic. Each takes the clicked ToolStripMenuItem, casts its Owner to a ContextMenuStrip, casts that strip's SourceControl to a NumericUpDown, and sets Value to CInt of the item's text. Neither method has a Handles clause, though, so nothing in this file connects them to the menu items' Click events. Probably nothing elsewhere wires them with AddHandler either, and that is why a click has no effect. That still needs a check in the designer file.

The fix that fits the form's existing style is a Handles clause. OnMenuItemValueSelected handles TMS6_1 through TMS6_11, and OnMenuItemValueChosen handles TSM2_1 through TSM2_11. These items must be declared WithEvents, which designer fields normally are. I need to confirm that all eleven in each group exist under exactly these names, and that no AddHandler for them exists anywhere. Otherwise each click would fire twice. The same two-clause wiring has to go into the matching handlers on the other plot forms, whose method names differ except on the KM form. The bodies stay as they are.

The edge cases stay exactly as the doc comment describes. Item text like "2.5" rounds through CInt. A value outside the control's Minimum and Maximum throws ArgumentOutOfRangeException. Opening the menu from something that is not a NumericUpDown makes the cast fail. A test should open each menu from a number box, click one item from each group, and assert that the box takes that value exactly once.